The corner toast popup appears in the wrong place on monitors whose working area does not start at the screen origin, for example when the taskbar sits at the top or left. Each toast also leaves its close timer behind after it fires. Toasts should sit in the working area's bottom-right corner and clean up after themselves.

The toast form is placed manually. Its Location is computed as workingArea.Width minus the form width and workingArea.Height minus the form height. That treats the working area as if it began at (0,0). When the taskbar is docked top or left, the working area has a nonzero X or Y. The toast then lands short of the real corner, possibly under the taskbar. Using workingArea.Right and workingArea.Bottom instead accounts for the offset. This also fixes the case where workingArea comes from a non-primary screen, if that can happen. It does not need a separate offset addition.

The Forms.Timer is created per toast, and its Tick handler only closes the form. The timer is never disposed, so it keeps running and ticking after the toast is gone. I'll dispose the timer inside the Tick handler before closing the toast. That stops further ticks and releases it. A test is awkward here, but it should check that the toast's bounds fall inside the working area's bottom-right corner. It should also check that the tick fires only once.